When a dictionary is serialised, values that hold newlines, carriage returns or tabs are written out raw inside the quoted strings. The result is invalid JSON-style text that readers reject or misread. These characters should be escaped the same way quotes and backslashes already are.

Right now the loop turns each value into a quoted string. A null becomes empty, backslashes are doubled, and quotes are escaped, in that order, so the backslash added in front of a quote is not doubled again. Control characters go through untouched. A value with a line break therefore puts a literal newline inside the string literal, and a strict parser will reject that. The fix is to add three more replacements after the existing two, turning newline into \n, carriage return into \r and tab into \t. They have to come after the backslash doubling, or the new escape backslashes would get doubled too. They don't interact with the quote replacement.

I'm keeping the chained Replace calls instead of switching to a character-by-character escaper. That matches the existing style and covers the characters that actually show up. Other control characters stay unescaped. Only the values are escaped here; whether the keys need the same treatment is worth a look. I'll update the comment too. A test should check that a value like a"b\ with an embedded CRLF and a tab comes out as a\"b\\ followed by \r\n and \t as escapes, and that a null value still serialises as an empty string.